The cancellation manager in the vAnalytics config code is not thread-safe. When several tasks register their cancellation token sources and look them up at the same moment, the shared registration list and the "active" entry can be read while another task is writing them. A task can then get the wrong token, or the list can be corrupted or throw while it is being enumerated. Registering a token and looking one up must behave correctly when many tasks run at once, because cancellation of analytics work depends on it.

`CancellationManager` keeps two pieces of shared state: a `List<CancellationTokenPerTask>` and `_activeCancellationToken`. `PreserveCancellationTokenForCurrentThread` overwrites the active entry and appends it to the list. `GetCancellationTokenForCurrentThread` first compares `Task.CurrentId` with the active entry's `TaskId`. If they differ, it scans the list with `FirstOrDefault`. Nothing coordinates these calls. A `List<T>` being appended to while another thread enumerates it can throw or return garbage. The getter also reads `_activeCancellationToken` twice, once for the comparison and once for `.CancellationTokenSource`, and a writer can replace the field between those two reads. The caller would then get another task's token.

I'll add a private readonly `_syncRoot` object and take a `lock` on it around the whole body of the preserve method and around the lookup in the getter. That makes the pair "set active + add to list" atomic, and it makes the getter see a consistent snapshot. A concurrent collection alone does not fit. It would make the list safe, but the list and the active field would still not move together, so a reader could match the active entry against a list that has not been updated yet. Making the field volatile has the same problem. The work inside the lock is tiny, so contention isn't a concern. Behaviour otherwise stays the same. The default token is still already-cancelled when nothing matches. Callers outside a task still match entries whose `TaskId` is null. The earliest entry still wins when one task registers twice. A null active entry, from calling the getter before any preserve, still throws as before. The lock does not fix that.

A test should start many tasks that each register their own source and then read it back in a loop. Each should assert that it gets its own token and that no exception surfaces.